The repository entity enums carry many alias members that share a value with a canonical member, for example Disk for FileSystem, Processed for Completed, and Pdf for ViewPdf. Callers use these names interchangeably, so one value has several names. Each value should have exactly one name, and every caller should use it.

Today InventorySourceType, DocumentState, DocumentFolderInventoryStatus and SelectionListArtifactKind each declare extra members set equal to a canonical one. Examples are Pending = Ready, ProcessingFinishedSuccessfully = Completed, and Image, ValidationImage = PageImage. The selection-list services mix these names. Preparation writes with Image and checks with Pdf, while the document service reads with ValidationImage. Each pair compares equal, but the code reads as though these were different kinds. Enum ToString and name-based serialization also pick one of several equal names, which is probably ambiguous.

I will delete the aliases instead of marking them obsolete, so the compiler flags every remaining use. The numeric values stay the same, so values already persisted are unaffected. The real risk is anything that parses enum names from text, such as JSON, config files or the database, using an alias. That still needs a look. Callers in the selection-list services move to Completed, ViewPdf, PageImage and OcrResults, and ActivityStates and ActivityTypes get the same cleanup, except that ActivityStates keeps PauseTimeOut = Suspended. A test should pin the member values and check that each value has one name.